The MDI client window loads the broker logo images by gluing the startup folder and a backslash-prefixed file name together, and the small-logo lookup at startup uses the upper-case ".JPG" extension while other places use ".jpg". The logo paths should be built consistently, with one lower-case file name everywhere, so the logos load reliably wherever the application is installed.

Today, frmMDIClient finds its logos through string concatenation: Application.StartupPath & "\BrokerLogoSmall.JPG" at startup, "\BrokerLogo.jpg" when painting the MDI background, and "\BrokerLogoSmall.jpg" in the later refresh branch that deliberately skips the existence check and lets the Catch log a missing file. The small logo is spelled with ".JPG" in one place and ".jpg" in another. On Windows the file system is case-insensitive, so this probably works today, but it is fragile. Hand-joining with "\" can also produce a doubled or missing separator depending on how StartupPath ends.

I'll make the startup check and load use "BrokerLogoSmall.jpg", and build each Image.FromFile path with IO.Path.Combine, which inserts the separator correctly. The File.Exists guards still concatenate; I'll keep them as they are so the guarded behaviour stays the same. They point at the same files as the Combine calls. The refresh branch keeps relying on the exception being logged, and the comment there stays. Image.FromFile still holds the file open, as the existing comment notes, so nothing changes there. A test should confirm that both logos load when present with lower-case names, and that a missing small logo in the refresh branch is logged rather than crashing. It is also worth checking that installers or other files ship the lower-case names.